The quest-choice scene's tutorial has a cover object, but it is a bare, inactive GameObject. It does not block touches the way the game's NGUI cover does, so in the simulated host a tap on anything behind the tutorial still gets through. The cover should take every touch except on what the tutorial points at. That means the tutorial text and the start pop-up's Start and Close buttons, which the tutorial goes on through. It matters because tests need to catch taps the player could not really make.

Today the TutorialQuests cover is made with Obj("Cover", …, false), which is a plain GameObject with no widget, depth or collider. Nothing stops a touch from reaching the widgets under it. I am adding a shared Cover helper: a screen-wide UIWidget at depth 7, tagged "TutorialCover", with a BoxCollider. The harness's touch command will then ask CoverOver whether a shown cover lies above the target and, if so, send the touch to the cover. For that, anything the tutorial needs tappable has to sit at depth 8. So the tutorial text collider gets a UISprite at depth 8. The start pop-up also lies over the cover and the tutorial runs on through it, so "Card/ButtonStart" and "ButtonClose" on the pop-up each get a UISprite at depth 8.

The first question was whether to special-case these buttons in the harness instead of giving them widgets. I don't, because CoverOver compares depths the way NGUI orders colliders. Targets without their own widget fall back to the lowest child depth, or 0. Giving them real depths keeps the scene honest. The same cover treatment applies in the other tutorial scenes. A test should pin down that a tap on a background widget while the cover is shown lands on the cover, and that taps on the text and the pop-up's two buttons still reach them.